The WIC frame-encoder wrapper struct, IWICBitmapFrameEncode, does not hold together. Its convenience overloads for QueryInterface, SetPixelFormat and WriteSource forward to pointer-based versions that do not exist. It also declares the IVTable contract without supplying what that contract requires. Several sibling WIC structs have the same gaps. The struct should build and honour the contracts it declares. Callers should be able to use it through raw pointers as well as through the ref/out forms. Managed code should be able to hand out a working native vtable for it, and the type should expose its IID through the shared interface.

Right now IWICBitmapFrameEncode has the friendly overloads. QueryInterface(in Guid, out void*) pins its arguments and calls QueryInterface(riid1, ppvObject1). SetPixelFormat pins a Guid and calls this.SetPixelFormat(pPixelFormat1). WriteSource pins a WICRect and calls this.WriteSource(pIBitmapSource, prc1). None of those pointer-taking targets are defined on the struct, so the forwarding calls have nothing to bind to. The only pointer-shaped methods present are the private static [UnmanagedCallersOnly] entry points, and they take pThis as their first argument, so they cannot match. WritePixels has the same hole: there is a static entry point but no instance method that goes through the vtable. The struct also lists IVTable<IWICBitmapFrameEncode, Vtbl> and carries an IID_Guid field, yet it never implements PopulateVTable and never supplies the static IComIID.Guid member.

The fix is to fill in the missing members in the same style the sibling structs are getting: IWICColorTransform, IWICBitmapFlipRotator, and probably more. Each new instance method casts lpVtbl to Vtbl*, takes its own address with Unsafe.AsPointer(ref this), and invokes the matching slot. QueryInterface returns its HRESULT untouched so callers can probe for an interface without catching an exception. SetPixelFormat, WritePixels and WriteSource call ThrowOnFailure, which matches how the existing friendly overloads behave (they return void).

For IComIID I implement the static member explicitly and return ref IID_Guid. The existing IID field is internal, so it cannot satisfy the static abstract member implicitly. An explicit implementation also avoids adding a second accessible Guid member.

PopulateVTable fills only the slots after IUnknown, Initialize_4 through GetMetadataQueryWriter_14, in declaration order. Each slot takes the address of the private static entry point with the same name. I considered whether the new instance overloads make &WritePixels or &WriteSource ambiguous. Address-of on a method group only considers static methods and picks the one whose signature matches the function-pointer type, so the [UnmanagedCallersOnly] versions are still the ones chosen. That does need to hold for every slot, including names that now have three overloads. A wrong pick would be a compile error rather than a silent mismatch, which is reassuring. I deliberately leave the IUnknown slots alone and assume the caller that builds the vtable handles them. That assumption still needs checking against how IVTable is consumed.

Other files need the same treatment. The colour-transform and flip-rotator structs need raw overloads for QueryInterface, GetSize, GetPixelFormat, GetResolution and CopyPixels (plus Initialize in both), along with the explicit IComIID.Guid. The flip rotator also needs PopulateVTable. The imaging factory needs a raw QueryInterface and pointer versions of its Create methods that return the out pointer after ThrowOnFailure. I still need to sweep the remaining WIC structs for friendly overloads that forward to members that do not exist.

For tests, the first bar is that the project compiles with these structs declaring IVTable and IComIID. Beyond that, a test should check that IComIID.Guid for this type returns 00000105-A8F2-4877-BA0A-FD2B6645FB94. It should populate a Vtbl and assert that slots 4 through 14 are all non-null. Where a native WIC encoder is available, it should call the raw QueryInterface with an unsupported IID and confirm it returns a failing HRESULT rather than throwing. It should also confirm that SetPixelFormat given a bad pixel-format GUID surfaces as an exception.